The owner sign-in test in SalonStoreTests also creates an employee through the workforce store and checks that employee's session. That ties a test about owner setup to workforce behaviour it does not own. The test should cover only one-time owner setup and owner sign-in, so workforce changes do not break it.

Today OwnerIsSetUpOnceAndSignsInBesideEmployees first checks the owner side. A short password fails with EmployeePasswordRules. The owner session has a null EmployeeId, the Actor "Owner" and IsOwner true. A wrong password or an unknown user gives InvalidCredentials. The test then sets salon.Session to the owner and saves "Anna Smith" through Workforce.SaveEmployee with an EmployeeInput. It signs her in and asserts IsOwner false, the Actor "Anna Smith (anna)" and a non-null EmployeeId. That second half needs the RalvaTec.Local.Workforce import and depends on how the workforce store reads the current session, which is being reworked at the same time: WorkforceStore.Current now calls CheckSession and returns the provider's session.

I keep the owner assertions as they are. I drop the employee half and the now-unused Workforce using, and rename the test to OwnerIsSetUpOnceAndSignsIn so the name matches what it checks. I am not adding a stub employee here, because that would bring back the same coupling. The test should still pin down the password-rule rejection, the owner's null EmployeeId, "Owner" actor and IsOwner flag, and both InvalidCredentials cases. Employee sign-in and the actor format should probably be covered in the workforce tests, and I need to check that they still are.